Previewing a clip-level match (with apply set to false) currently edits the clip gains and then tries to undo that edit afterward. The preview should report the planned gains without ever changing a clip or touching the undo history, so a preview is trustworthy.

Today one branch of MatchClipLevelsAsync ends by calling ReplaceAudioClips(edits, MatchClipLevelsLabel). So the command handler's preview path runs the real match and then calls s.Undo(). It only does that when report.Changed is non-empty and s.UndoLabel still equals MatchClipLevelsLabel. That is fragile. If the label check fails, the gains stay changed. Even when it succeeds, the preview has pushed and popped an undo step. It may also have cleared a redo stack, which is probably why the label guard exists at all.

Instead of patching up the undo afterwards, I will add an apply parameter that defaults to true. It goes on MatchClipLevelsAsync and on the overload that takes the clip list. The overload passes it through, and ReplaceAudioClips runs only when apply is set. The report is built from the planned edits as before, so a preview should still return the same Changed and TargetDb. The handler then forwards the JSON apply value and drops the undo hack. A test should check three things after a preview: the clip gains are unchanged, the undo label and history are untouched, and the report equals the one an applied run returns.